Site pages have no common way to pull in the site's script and style bundles, add a script file or inline script once, or hand the anti-XSRF settings to the browser. When static bundle files are generated and enabled, each page should link that one file. Otherwise it should link the bundle's individual files or URL. Client code also needs the anti-XSRF on/off flag and the token and cookie names, taken from the AntiXSRF.* settings with their usual defaults, so its requests match what the module expects. Every page should behave the same way.

Today BasePage gives pages only browser-version detection and the helper that escapes a value for a JavaScript string literal. It does not help with bundles or script registration. The bundling side now writes each bundle as a static file. It records that file's versioned URL, keyed by bundle path, in ControlUtils.Instance.ControlJsBundles and ControlCssBundles. BundlingUtility says whether bundled files should be used at all. Nothing at page level reads these, so a page cannot choose between the static file and the loose files.

I'll put static helpers on BasePage, with instance forwarders where it's convenient, so master pages and controls can call them with any Page. UseBundledFiles and UseMinifiedFiles only pass through to BundlingUtility, which keeps that decision in one place. For scripts, RegisterJSBundle takes a short name and expands it to ~/Bundles/Js/{name}. A name that already starts with "~" is used as the full path. If bundled files are on and the generator has a static file for that path, I register that file. Otherwise I ask System.Web.Optimization to render the bundle with the format "{0}", which gives one URL per line, and register each line. Those URLs can contain query strings whose ampersands come out HTML-encoded, so I HtmlDecode them. I also drop blank lines and trim each one, because the output is split on both '\r' and '\n'. Styles work the same way, except that when no static file applies the fallback is the single URL from BundlingUtility.StylesUrl. The result goes into the head as an HtmlLink. A page with no server-side head has a null Header, and the link is then skipped rather than throwing an error.

RegisterJavaScript resolves app-relative URLs through the page but leaves a URL alone if it starts with "/" or contains "://". The generator's URLs are "~/" paths and need resolving; already-absolute ones must not be changed. The include is keyed on the resolved URL under typeof(BasePage). That way two controls asking for the same file get one script tag, and the same file reached by different relative spellings is still only registered once. RegisterJavaScriptBlock keys each block on its hash code, so an identical block registers once. Unrelated blocks could in principle share a hash and one would be lost. I accept that, given how few blocks a page has. A flag chooses a startup script, which is emitted at the end of the form, or an ordinary client script block.

RegisterAntiXsrfJsVariables reads AntiXSRF.Enabled, AntiXSRF.TokenName and AntiXSRF.CookieName through ConfigurationHelper, defaulting to "true", "XSRFToken" and "XSRFCookie". I lowercase the enabled value before XmlConvert.ToBoolean, because that method rejects "True" but accepts "true", "false", "1" and "0". I HTML-encode the names, because the module compares against encoded names, and then pass them through the existing EscapeStringForJsVariable. A configured name containing a quote or apostrophe then cannot break out of the literal. The block declares __antiXsrfEnabled, __xsrfTokenName and __xsrfCookieName as page globals.

Pages and master pages probably need to switch their hand-written script and link tags to these helpers. Whatever registers bundles must also run the generator before pages render, so that the ControlJsBundles entries exist. I still need to check where that happens at startup.

Tests should pin down several cases. With bundled files on and an entry present, only the static file is registered. With bundled files off, one include is registered per bundle file, with "&amp;" decoded. A "~" name must not gain the "~/Bundles/Js/" prefix. A missing head must not throw. Registering the same script twice must yield one include. The anti-XSRF block should carry the defaults when nothing is configured, and an uppercase "True" setting should still parse as enabled.